The server client class has become hard to read. It parses the "documents" array in two places with the same loop. It builds error tables by hand and logs to the Unity console in spots nobody reads. It keeps its own GDPR save-key string instead of using the shared save bucket. It exposes a version-comparison helper publicly that nothing outside should call, and it guards against payload shapes the server contract is meant to rule out. I want it trimmed to one clear path per job, with behaviour kept the same for well-formed server answers.

Right now `Start` checks the minimum version only when `m_minimumVersion` is non-null. It shows the god message only when the body is non-empty, and it asks for GDPR consent only when the version string is non-empty and the player has no stored answer under the private "agreed_" key. The reply handler fills a `Hashtable` field by field on error. It then copies each entry of "documents" into a list with a loop, and `GetCacheEntry` repeats that loop for entries read back from disk. `GetCacheEntry` also calls `SaveDataManager.GetString` twice for the same key, once to test and once to parse. `ReadStatus` reads `minimumVersion` and `message` optionally. The document-building loop looks up the type, logs a warning and skips when the type is unregistered. `CompareVersions` is public, and `ProcessUpdateAvailable` and the unregistered-type branch log through `Debug`, which is the only reason `UnityEngine` is imported.

The duplication is the main thing to fix. I'll pull the "documents" copy into one private static helper that takes the element holding the array. That fits both the server answer's root and a saved cache entry's root, because both store documents under the same property. In `GetCacheEntry` I'll read the saved string once, only when `fromDisk` is true, and parse that string. It is a bit simpler than keeping the short-circuit, but it does a disk read even on an in-memory hit. That is acceptable for how rarely this runs. The error `Hashtable` becomes a collection initializer passed straight to `onError`.

For GDPR I'll key the stored answer off `BucketCore.GDPR_AGREED`, so that the check and whatever writes the player's choice share one key. I still need to look at the popup's write side to confirm it uses the same bucket and subkey. If it does not, players would be re-asked every launch. Players who already answered under the old "agreed_" key will probably be asked once more, and that is worth knowing before release.

Dropping the defensive checks is where I have to be careful. `ReadStatus` will call `GetProperty("minimumVersion")` directly, so a status without it will throw. `Start` will pass `m_minimumVersion` to `CompareVersions` without a null test, so I need to confirm that `Start` can't run before any status has been read. Otherwise `b.Split` fails on null. The `message` check no longer tests for an object kind, so a non-object message will throw on `GetProperty("title")`. An empty body, unlike before, will now open the popup. In `SearchCache`, `type.IsAssignableFrom(null)` simply returns false, so an unregistered type there is harmless. In the building loop, a null type will no longer be skipped. I need to check what the non-`GameSettings` branch does with it before trusting that path. An empty `gdpr.version` will now reach `SaveDataManager.GetInt` as a subkey, and I should check how that method treats it.

Beyond this file, `CompareVersions` becomes private, so I have to search for outside callers first. With the logs gone, the `UnityEngine` using can go, and I need to be sure nothing else in the file needs it. The XP code loses its logs the same way. The player-ID getter reads the stored ID once, and the long getters and setters go through the string ones. `GetObjects<T>` uses `OfType`, and the localisation loader and the image fetch lose their null guards.

Tests should pin down that a server answer and a saved cache entry with the same documents produce equal lists, in order, as raw JSON. A non-200 reply should hand `onError` a table with "status" and "error". A stored GDPR answer under the shared key should suppress the popup, and a missing one should show it. Finally, `CompareVersions` should order "1.2" below "1.10" and treat "1.0" as equal to "1".